The example program exports the KfW KFN 2025 application from the house calculated for GEG 2024. The KFN application reports the building's life cycle assessment, and that building carries no LCA results. So the exported KFN XML cannot reflect the QNG/LCA calculation that the example already runs. The KFN export should use the house as calculated for QNG/LCA, including its net floor area when the input provides NRF_beheizt. It should be skipped when that calculation yields no building, as the EnEV export is skipped. The BEG 2025 export stays on the GEG 2024 house.

Right now the QNG/LCA run is fire-and-forget: Run returns the building, but the example discards it. Export for "KFN 2025" then calls CreateCertificateDataObjectFromBuildingKFN with b24, the GEG 2024 house. That house never went through lca.CalculateForQNG, so its EnergyResultsLCA and LCA inputs are probably empty or default. The KFN application is about the life cycle assessment, so this is the wrong source object. It also runs even if b24 is null, because the export has no guard.

I'll keep the return value of the QNG/LCA run in a local, bLca, and hand that to the KFN export. I'll guard it with a null check, like the EnEV export does with b13. The lambda currently sets only theAdditionalInputLCA.fArea_nrf_heated from NRF_beheizt. The KFN data object probably reads fArea_nrf, since the test sets that field before building the KFN object. So I'll assign the same number to both fArea_nrf and fArea_nrf_heated. Then the exported total NRF matches the heated NRF given in the input instead of staying at whatever default it has. When NRF_beheizt is absent, both stay as the kernel left them. The BEG 2025 export stays on b24, because it concerns the energy certificate, not the LCA. I won't reroute it.

On the test side, the separate KFNApplicationReportsTheCollectorsAreaOnce test builds its house with a GEG20 kernel and has no LCA results. With KFN now tied to an LCA building, I'll fold that check into the existing BEG collector test instead. There I'll attach a fresh ResultsLCABuilding and set fArea_nrf to 150. Then I'll assert that the KFN object still reports the 10 m² collector area once. I'll update the test comment to mention the KFN application too.